The click handler behind the storage-file button is named as if it belonged to the download folder, and the real download-folder handler carries a bare "2" suffix. This makes the settings code easy to misread and miswire. Each handler's name should say which setting it serves.

Right now `DownloadDirectory_Btn_Click` fills `StorageDirectoryTextBox` from `AppUtilities.PromptSaveFilePath`, so it is really the storage-file picker. `DownloadDirectory2_Btn_Click` fills the download folder text box, which is only stored on Apply. The names came apart from what the handlers do. Anyone adding a button or tracing a bug would probably hook up the wrong one. I'm renaming the first to `StorageDirectory_Btn_Click` and the second to plain `DownloadDirectory_Btn_Click`. The bodies and comments stay as they are, because the behaviour is already right and only the names are misleading.

The risky part is that the old name `DownloadDirectory_Btn_Click` still exists after the rename but now means the download-folder handler. If the markup is not updated, the storage button would still compile and quietly open the folder picker instead of the save-file prompt. So both `Click` attributes in the window's markup need a careful check. Any other references to these names need the same check. A test or manual check should confirm that the storage button puts a file path into `StorageDirectoryTextBox`. It should also confirm that the download button fills the download folder box, and that neither one commits anything before Apply.